When this dialog closes, the selected device still holds its OnDeviceInfoReceived subscription to the dialog. Because the device outlives the dialog, every closed dialog stays alive and keeps reacting to later info replies. Closing the dialog should release the device's hold on it.

Today the dialog attaches OnDeviceInfoReceived to SelectedDevice before it calls DeviceInfoRequest(false). The order is deliberate, so a fast reply is not missed. The dialog can close right away, but nothing ever detaches the handler. SelectedDevice lives longer than the window, so its event keeps a reference to each closed dialog. That keeps the dialog from being collected, and a later reply still runs OnDeviceInfoReceived on a dead window. Opening the dialog repeatedly piles up stale handlers on the same device.

I will override OnClosed, unsubscribe when SelectedDevice is non-null, and then call base.OnClosed. I chose OnClosed over detaching inside the handler or in Button_Cancel_Click because it runs however the dialog ends: cancel, the window's close button, or never getting a reply. Unsubscribing a handler that is not attached does nothing, so there is no edge case there. I will also update the comment near the subscription. The other dialogs that subscribe to MeterEntry events get the same treatment. A test should open and close the dialog, raise the device's event, and check that the closed dialog's handler does not run.